The cleanup step that removes files from the CAD product path still dispatches on several product variants (BOM, BRAND, VVS LT, EL LT, EL, BRAND LT) that are being dropped. Only the remaining variants such as VVS and TELE should be handled, so obsolete cleanup paths stop lingering.

The switch on GblVal.filename.ToLower() maps each product name to its own RemoveFilesFromCADproductPath_* routine. Alongside ixderovvs and ixderotele it has cases for ixderobom, ixderobrand, ixderovvslt, ixderoellt, ixderoel and ixderobrandlt. Those variants are being retired, so I am deleting their cases. I am not rerouting them to a shared cleanup. After the change those names match no case in the part of the switch I can see. Whether anything runs for them then depends on what follows, such as a default branch, and that still needs a look.

The routines those cases call (the _BOM, _BRAND, _VVS_LT, _EL_LT, _EL and _BRAND_LT versions) probably become unused. They, and any other code that still refers to these filenames, have to go or be checked in the same pass so the build stays clean. A test should confirm that "ixderovvs" and "ixderotele" still reach their own cleanup routines, in any letter case. It should also pin down what now happens for one of the retired names.